When a message is sent from an open Messages window, that window still shows the old list. A new message for the current user does not appear in the open Inbox, and a sent one does not appear in Sent Items, until the window is reopened. Open message windows should show such changes right away.

RefreshMessage(bool includeMessageListForm) is the service hook for refreshing message views, but it is empty and does nothing. Even if it reached the forms, SimpleMessageDictionary.Enlist returns early once a box is cached, so the box would never be read again from the database. To fix this, RefreshMessage, when includeMessageListForm is true, walks Application.OpenForms, finds each MessageListForm and calls its RefreshMessage. I copy the matches with ToList first so that a form opening or closing during the loop cannot break the enumeration. Enlist gets a reload flag, and BindGridDataSource passes refreshDataSource as that flag, so a refresh really reloads the shown box.

The new-message dialog also has to call the service after a successful Save, before it closes. A test sends with Sent Items open and checks that the subject shows. It then sends to the current user with the Inbox open and checks that it shows there at once. Moving that message to a folder and back should also update the grid each time.